In the option menu, pressing the Start button on the Vita does nothing, even though players expect it to act on the menu much as Cross does. It should respond while the menu is active and stop responding once the menu's buttons are disabled, so stray Start presses never reach it afterwards.

Right now the option menu subscribes in OnEnable to VitaDeviceInputController events for Cross and for the left and right buttons (down, repeat, up). DisableButton unsubscribes those same handlers. Start is never wired up, so the press is simply ignored in this menu. I am adding a subscription to OnkStartButtonEDown with a HandleOnkStartButtonEDown method. I am not reusing HandleOnkCrossButtonEDown, because Start probably needs its own behaviour, such as closing the menu or confirming. The handler body and possibly the controller's Start event live in other places, and those still need a look.

The main risk is an asymmetric subscription. If I add to OnEnable without a matching removal in DisableButton, a disabled menu keeps getting Start events. Re-enabling would then stack duplicate handlers, since these are static events. So I remove the handler in DisableButton right beside the Cross removal. I also want to confirm that DisableButton is reached on every path that tears the menu down, for example from OnDisable. A test should check that Start triggers the handler exactly once while the menu is enabled. It should also check that after DisableButton, and after a disable/enable cycle, a Start press fires no extra handler calls.